The audiogram test project carries a catch-all test for the curve point translation helper. It packs four separate behaviours into one method: the log frequency axis round trip, the linear speech level axis, shifting a symbol that overlaps another, and meeting line ends halfway between close symbols. It also hard-codes the axis bounds and the pixel sizes. Matching helper-level tests for the masking grid columns and the symbol naming are being dropped elsewhere. The wanted outcome is that this test file keeps only its line-segment tests, so the suite stops failing on helper details.

Right now the file holds line-segment checks built on the Segments helper, plus PointTranslationRoundTripsAndShiftsOverlappingSymbols. That test calls AudiogramCurvePointTranslation directly. It checks that GetRenderPoint puts 1000 Hz at 460 * log(1000/94) / log(11264/94) and 40 dB at 320 * 60 / 150, and that GetRealPoint maps back while keeping SymbolTemplateName and IsSecondary. It checks that a speech point at 55 lands at 250 on a 500-wide linear axis. It checks that a DataPosition with an X offset of -8 renders 8 pixels to the left, and that GetCloserPoint averages two points that sit close together.

My problem with it is how tightly it is bound to the code. It writes out the exact constants behind AudiogramYAxisStandardRange, AudiogramXAxisStandardRange and the speech ranges, so any change to those ranges breaks it. It also fails as one block, which hides which of the four behaviours actually went wrong. I could split it into four smaller tests or compute the expected values from the range objects. But the same cleanup is already dropping the masking grid column-width test and the symbol template naming test. Removing this one keeps the cleanup consistent, and the line-segment tests still cover point placement indirectly through the LinePosition output.

Nothing else in this file has to change. The Segments helper and the tests that use it stay as they are. The usings for Math and DataPosition may become unused once the test is gone, so I should check them so no warnings are left behind. I also need to look at whether AudiogramCurvePointTranslation.GetCloserPoint or the speech-axis path are used by any other test. If not, they lose direct coverage.

After this the file should still build and the remaining line-segment tests should pass unchanged. If coverage for the overlap shift or the speech axis is needed later, it should probably come back as small tests that take their expectations from the range objects rather than from literal pixel numbers.